The serial interface form is cluttered with casts and conversions that do nothing: values cast to the type they already have, UInt16 casts stacked twice, a mask written as a byte, and ToString() called on strings such as TextBox.Text and OpenFileDialog.FileName. This noise makes the checksum, register-decoding and firmware-version code harder to read and review, and it hides the casts that actually matter. Please remove the redundant conversions. Every computed value, displayed version string, checksum and comparison must stay exactly as it is today.

The form does a lot of byte arithmetic: the header checksum fold, assembling one- and two-byte register reads from data[5] and data[6], building FirmwareVersion and the extended and CAN versions from a read's bytes, and packing the main and extended versions into full_version for the belt-compatibility gate. Throughout, casts are written that the language already performs. num is an int, so casting num >> 8 to int is a no-op. A byte used in a shift or an addition is promoted to int without help. A byte added to a uint becomes a uint. FirmwareVersionExtended is already a UInt16, so casting it to UInt16 does nothing.

None of this is a bug. The problem is readability. When every expression carries a cast, a reader cannot tell which ones change the value. Some do. The (UInt16) that narrows the int produced by command_value[5] << 8 | command_value[6] is required. So is the (uint) on data[5] in the uint reader, and so is the (UInt64) around FirmwareVersion << 16. Those stay. What goes is the inner duplicate (UInt16), the (int) and (uint) on bytes that promote anyway, the (byte) on eeprom_location, which must already be a byte for the assignment to compile, and the (UInt64) on the 0x020C0008 literal, which converts implicitly because it is a positive constant.

I want to be exact about the mask. (FirmwareVersionExtended >> 8) & (byte)0xFF still evaluates in int, because the byte operand is promoted. Writing & 0xFF therefore gives the same int, and temp and the ".3" or ".3.8" suffix do not change. The comparison SelectedIndex == (int)this.CONST_DIALECT_FTI works without the cast only if the constant is an int or converts to one implicitly. It probably is an int, and the compiler will reject the change if it is not. The ternaries still add (byte)1 or (byte)0 to CAN_ID_Repeat, so I keep those casts untouched.

The string calls are simpler. Text and FileName are already strings, so calling ToString() on them returns the same instance. Equals compares the same text either way, and an exact match between IDs like "2FA" and "02FA" still counts as different, as the comment says. The only behavioral edge would be a null reference, and TextBox.Text and FileName never return null, so that path does not change either.

The same cleanup belongs in the related files. In the device class, linearVersion has a doubled uint cast around the shifted firmware version; one cast is enough. In the uploader, package_completion casts (fileSize + Pkt_1024_len) to Int64. That cast is redundant only if fileSize is already a 64-bit type, which it probably is, and that needs checking before I drop it. I am deliberately not rewriting any logic, such as the checksum fold or the version gates. The goal is only to remove conversions that change nothing.

Since the intent is zero behavioral change, tests should pin down current outputs. For the checksum, use headers whose byte sums carry past 255 more than once, so every fold runs. For register reads, check both the one- and two-byte paths with high bytes like 0xFF. For version display, cover an extended version with a zero low byte and one with a nonzero low byte. For belt compatibility, test exactly at 0x020C0008 and one below it. For duplicate CAN IDs, use identical, distinct and zero-padded texts. Each should produce the same result before and after the cleanup.